The Radio DJ view registers a keyboard handler for hot cues on its host window when it loads. When the view unloads, that handler is never detached, so it stays on the window. Leaving and returning to the view can stack extra handlers, and the window keeps the old view instance alive. Unloading the view should reliably unregister the hot-cue key handler from the window it was added to.

On Loaded, the view calls Window.GetWindow(this) and adds _hotCueKeyHandler to PreviewKeyDownEvent, with handledEventsToo set to true. Unloaded tries the same lookup to call RemoveHandler. By the time Unloaded runs, the control is already detached from the visual tree, so GetWindow returns null. The null-conditional call then does nothing, and the handler stays on the window. Each reload adds another one. Since the delegate points at this instance, the window also keeps the whole view and its state alive.

The fix is to remember the window at load time in a field, _hotCueWindow, and remove the handler from that same reference on unload. Retrying the lookup later, or walking the tree, can't work once the control is detached. The stored reference is exact and cheap. Loaded can fire more than once, so each time I overwrite the field with the current window before adding. I'll check whether a Loaded/Unloaded cycle that doesn't always run the teardown could still pair the calls badly. A test should load the view in a window, unload it, and confirm that a key press no longer reaches OnHotCueKey. It should also check that a reload leaves exactly one active handler.